The update trigger on KAM_Kamery does not count a change to or from NULL in the nullable columns as a change of key fields. For example, setting KAM_Folder from NULL to a value, or clearing KAM_STAID, leaves the flag for changed key fields unset. Such updates should be treated as real changes, just like a change from one value to another, so that change tracking and logging stay correct.

The trigger compares each new column value with its stored `_old` value using plain `<>`. Under SQL's three-valued logic, `NULL <> 'x'` is unknown, not true. So when KAM_Folder or KAM_STAID goes from NULL to a value or back, the IF condition fails and `@runCzyBylaZmianaIstotnychPol` stays 0. Nr, Nazwa, IP and Port are rejected when NULL on every update, so plain `<>` is probably fine for them. Folder and STAID are the nullable ones that need fixing. The C# comment above the trigger text currently calls the NULL blind spot expected behaviour, so I need to rewrite it to say the opposite.

I'll extend each of those two comparisons with explicit checks for "new is null and old is not" and "new is not null and old is null", inside the same OR chain. I'm not using ISNULL with a sentinel, because any sentinel could collide with a real folder name or station id. I'm also not using `SET ANSI_NULLS` tricks, which depend on session settings. Two NULLs must still count as no change, and these explicit checks keep that.

A test should update a row with KAM_Folder going NULL→'x' and 'x'→NULL, and do the same for KAM_STAID, and check that the flag is set. It should also check that NULL→NULL with no other column changed leaves the flag at 0.